After the first Normal run, where the how-to is shown and waited for, starting Normal again still loads the tutorial stage 0 and shows the how-to. The second and later starts should go straight to stage 1. Otherwise a returning player has to sit through the tutorial again.

Right now OnNormal picks the stage only from PlayerPrefs "isTutorialClear": 1 gives stage 1, anything else gives stage 0. That flag is probably set only when the tutorial is fully cleared. The play state, though, stores "IsNormalClear" on the first play, at the point where it opens the how-to. So a player who has already seen the how-to, but has no "isTutorialClear" set, is sent back to stage 0 and sees it again.

I'll treat the tutorial as done when either "isTutorialClear" is 1 or the "IsNormalClear" key exists at all. I check HasKey rather than a value because the play state writes the key on that first play. It's probably safer not to rely on the exact value it stores. Setting "isTutorialClear" from the play state instead would also work, but I'd rather not touch the play flow and risk its timing. I'll update the comment on OnNormal to explain the second condition.

The test for the first run should then restart the app with the same saved prefs and start a run. It should check that no HowTo object exists and that "Stage" is 1.